When a brand-new account signs in, the app opens the farm screen and the new-account settings screen on top of it at the same time. Each of them raises the terms-of-use prompt, so the user has to accept the terms twice. The terms should be asked only once, over the settings screen. After the settings are saved, the farm screen should appear with no second prompt.

Today, once login succeeds, the code puts "isForceSync" on the farm-screen intent and starts it right away. Then, if ViewModelBag.NewAccount is set and AcctStatus is not NoAccess, it clears the flag and also starts NewAccountUserSetingsActivity. Both activities are launched back to back, and each one probably checks the terms on start, so two prompts stack up. The fix is to open the farm screen only after the settings screen closes. Starting the settings screen with StartActivityForResult under its own request code lets me keep the prepared intent in a field and start it from OnActivityResult. Accounts that are not new keep the plain StartActivity(intent).

The request code must not be 0, because OrgResultCode is never assigned, stays 0, and any result with code 0 is treated as an organization pick. So I use 1 and check for it before the organization branch. I start the home intent whatever the result code is, so backing out of the settings still lands on the farm screen.

The sign-in test should accept the dialog and the terms exactly once. It should then check that the settings screen is on top with no dialog left. After saving, it should check that the farm screen shows with no second terms prompt.